RandomReward's Rewards property can return an out-of-date set of rewards. If a reward is removed and then a different one is added, the count stays the same and the cached array keeps the old contents. Rewards should always reflect the current list after any add or remove.

Right now the Rewards getter rebuilds m_rewardArray from m_rewardList only when the array is null or its Length differs from the list's Count. AddReward and RemoveReward only touch the list. So any sequence of changes that leaves the count unchanged keeps the stale array. Removing one reward and adding another is the obvious case. The existing comment even admits this. Changing the getter to rebuild on every access would throw away the cache. Tracking a version counter would work, but it's heavier than needed. The simplest fix is to null the cache whenever the list is mutated. The getter's null check then forces a rebuild, and the length check can stay as a harmless backstop.

GroupedReward has the same cache pattern, so it gets the same invalidation. It also keeps an m_idx into the list, which needs resetting to 0 when a removal leaves it at or past the end. RandomReward has nothing like that to fix here. I'll also update the getter comment. A test should read Rewards, remove one reward, add a different one, and check that Rewards holds the new reward and not the removed one.